Deploying a capture control has two problems. A control without a field name makes deployment fail with a null reference when the field name is written to the client script. In horizontal layout with a mini viewer, every deploy takes 5 off the control's stored Width, so redeploying keeps shrinking the control. A missing field name should deploy as an empty name, and repeated deploys should leave the control's Width unchanged.

In CreateField the line that emits fieldDef.fieldName calls control.FieldName.Trim() with no null check. A control that never had a field name therefore throws during deployment. The comment already says that DeployClientSideControl skips setFieldName for an empty name, so writing an empty string is the natural fallback and matches how the client side already treats a blank name. Coalescing FieldName to string.Empty before trimming fixes it without adding a branch, and the emitted statement keeps its form.

The width problem comes from the horizontal-layout branch with ShowMiniViewer. It assigns control.Width = control.Width - 5 on the model itself and then calls GenerateControlWidth(control, ...), which probably reads Width from the control. So 200 becomes 195 on the first deploy and 190 on the next. Passing a reduced width straight to GenerateControlWidth would mean changing its signature, and probably its other callers. The smaller change is to save the original Width, apply the reduction only for that call, and restore it right after. The emitted width is unchanged. If the call throws, the restore is skipped, but deployment would fail anyway. I also update both comments to match the new behaviour. Tests should check that a null FieldName produces fieldName = '', that a mini-viewer control in horizontal layout still emits the width for 195 when Width is 200, and that Width is still 200 after one or more deploys.